The network test helper that reads a frame from the socket only decodes the leading id and ignores the rest. A wrong length prefix in sent frames therefore goes unnoticed. The tests should confirm that the length covers exactly the frame's id, session, name and payload.

Right now the helper receives a 4-byte header, reverses it to get a big-endian length, and receives that many bytes. It then wraps them in a MemoryStream and reads a single Int32 with MsgPackReader. Whatever follows the id is never looked at. If the sender's length counts too many or too few bytes, this check still passes whenever the first value decodes. I want the test to state what the frame is: the length counts the bytes written, and four MessagePack values (id, session, name, payload) end the frame.

I'll keep the body as a byte array and run MessagePack's MessagePackReader over it. I skip four values, then assert End. That way I don't need to know each field's type. If the length is short, skipping probably fails on a truncated value. If it covers extra bytes, End is false. The id is still returned through the existing MsgPackReader over a fresh MemoryStream, so callers see the same result. I'll add a comment saying what the length is meant to count.